The literal expression classes in Sage.Common.Expressions, such as DateTimeLiteralExpression, carry no XML documentation. Generated API docs and IntelliSense therefore say nothing about what each class represents or what its visitor acceptance does. Each class and its AcceptCore override should get a short summary so the public expression API is self-describing.

DateTimeLiteralExpression derives from LiteralExpression. Its constructor strips the first and last characters of the value text and parses the rest with DateTime.Parse under the invariant culture. AcceptCore calls visitor.OnVisiting(this) and only goes on when that returns true and ChildrenCount is greater than zero. None of this is documented, so tooltips are empty and the compiler probably reports missing XML comments if warnings are enabled. I'm adding a summary on the class ("date-time literal expressions") and one on AcceptCore saying it accepts a visitor and visits the date-time literal and its children. The wording mirrors the matching summaries going onto BooleanLiteralExpression, so the sibling literal classes read the same way.

The change is documentation only. Behaviour stays as it is, including the parsing and the OnVisiting and ChildrenCount guard. No tests apply beyond the project still building. The remaining literal classes likely need the same treatment, and I'll check them one by one.